When an old single-file config is migrated, the logged-in user is lost. After the upgrade, the app no longer knows who was signed in, so that user's session and settings are not restored on the next start. Migration should carry the logged-in user over, but only when the legacy file actually has a user id.

Today SplitLegacy just returns ToMachine(legacy) paired with ToUser(legacy). The machine half therefore never records which user was last logged in, even when the legacy AppConfig carries an IdStr. Loading probably uses LastLoggedInUserId on the machine config to decide whose profile to open. If that is right, a migrated install starts with no user even though the profile data was split out correctly. I keep ToMachine as it is, because ApplyMachine and other paths probably use it for ordinary machine settings where the id does not belong. Instead, SplitLegacy sets LastLoggedInUserId right after calling ToMachine. A blank or whitespace IdStr becomes null, so an empty string is never mistaken for a real user.

A test should write a legacy JSON with an IdStr. It should then check that a fresh service loads that user's id and settings, such as FontSize, and still does so on a second load after the file has been rewritten. The blank-id case is worth covering too, to confirm nobody is treated as logged in.